The Ford database routines still open their data through the Jet OLE DB provider. The rest of the workshop program's data access is moving to SQLite files, and that provider is not available where the program now runs. As a result, the Ford lookups cannot work alongside the other data access. The Ford database should be opened and queried the same way as the other databases, as an SQLite file. Callers of the Ford query function should keep getting the same record reader and record count as before.

The Ford module keeps one module-level connection, typed as an OleDbConnection. OpenFordDB creates it the first time it is needed, with a connection string made of "Data Source=" plus the path from clsRtm.MakePath(cs, FordDBStr) and a password. That string has no Provider= part. OpenFordDB then builds an OleDbCommand, and CreateSQL disposes any command passed in and replaces it through ByRef with a new command bound to mConnection. The count query keeps everything from the first "FROM" and adds COLLATE NOCASE, which is SQLite syntax. So the statements and the connection string already suit SQLite. What ties this module to OLE DB is the ADO.NET types.

I'll swap the connection and command types for Mono.Data.Sqlite's SqliteConnection and SqliteCommand and leave the rest of the routine as it is. The reader class is being changed to accept Common.DbCommand and to expose Common.DbDataReader, so a SqliteCommand can go straight into WSDatareader. I could declare the fields as the abstract DbConnection and DbCommand instead. The other modules that are being converted use the concrete Sqlite types, though, so I'll use the same types here for consistency. The lazy, one-time creation of the connection stays, and so does its limitation: later changes to FordDBStr or the path do not reach a connection that already exists.

Besides this module, the shared Gemeinsam field, the workshop and user database module, and WSDatareader all need the same conversion, and the project needs a reference to Mono.Data.Sqlite. A test should open the Ford database through OpenFordDB, read a known row, and check that RecordCount matches the number of rows, so that both the count query and the reader are covered.